The clock style drawing code is hard to read. Several local names say something other than what they hold. One offset is written as a sum that cancels itself out. One comment makes an arithmetic claim about animation cycles that is false. A corner routine declares two colour variables that always hold the same value. The code should be tidied so that each name, expression and comment says exactly what happens. Every rendered frame must stay pixel-for-pixel the same. That way later fixes to these styles start from code that can be trusted at a glance.

This is a readability pass, so the rule I hold to is that no pixel may change. Each edit has to be a rename, an algebraic simplification, or a comment fix with no effect on what is drawn. I look at each oddity with that rule in mind.

In the icon-and-time frame, the variable `start` is not a start position. It is `64 - px` minus a margin of 3 for style 6 and 2 otherwise. That is the width left to the right of the icon, and the time text is centred in it. The comment above it already calls it the available width, so `room` matches it. The centring expression `px + Math.Max(0, (room - w) / 2)` keeps the same arithmetic. That includes the clamp at 0, where text that is too wide overflows to the right. In the grid rotation helper, `sb` looks like a StringBuilder but is a `char[]` holding one output row, so I call it `row`. In the big-digit style, `anim` is true only for style 5 and is passed to `BigDigit` as its last argument. Digit animation is driven by `step` elsewhere, so `anim` is a misleading name. `ornament` fits better, though I should check the parameter name in `BigDigit` and rename it to match if needed.

The comment on the 66-frame loop claims the 6-frame man and the 4-frame frog "both divide 33 half-steps". Neither 6 nor 4 divides 33, so the claim is simply wrong. I could try to restate it correctly, for example by saying both divide 66 with whatever stepping the icons really use. But I would have to confirm how each icon maps `step` to a frame, and the loop does not depend on the claim anyway. Keeping the plain fact, 66 frames at 150 ms for about 9.9 s, is the honest choice.

The sprite offset `1 + r - 1 + 1` is just `1 + r`, so I write it that way. I reword the comment so it no longer explains the algebra. It still states that the 17-row body starts at y = 1, so its last row lands on y = 17, below the 16-row panel. I keep that note because it describes what is actually drawn. Whether that row should be clipped or moved is a separate change, and I am not touching it here.

In `Corners`, `red` is set to `Pal['D']` or `Pal['R']` depending on `bright`, and `yel` is set equal to `red`. The names suggest two colours, but there is only one, and the four `Tri` calls are split between two aliases of it. I could restore two distinct colours instead. That would change the output, though, and nothing says the corners are meant to differ. So I merge them into one `color` and pass it to all four corners. The drawing stays the same.

Edge cases are few because the arithmetic does not change. Integer division in the centring still truncates the same way, and the clamp still applies. In the corners, `step/4` parity still picks the palette entry. Beyond a possible parameter rename in `BigDigit`, nothing else should need to change. A test should render every style for a range of `step` values, with 12- and 24-hour times and one- and two-digit hours, and compare the bitmaps byte for byte with output captured before the change. That pins down that this is purely cosmetic.